Walking a multiple reference field with foreach allocates on every pass. The linked ids are first copied into a list, and then a compiler-built iterator object yields them. Hot paths iterate these fields constantly, so enumeration should hand out each linked object without those per-loop allocations.

Today `AssocCollection<T>.GetEnumerator` is an iterator method. It drains `dbSession.EnumerateAso(objId, fldId)` into a `List<Guid>`, then yields `new T { DbSession = dbSession, ObjId = target }` for each id. Every foreach therefore costs a list plus a heap iterator, even though the struct collection itself is cheap. I'll make the public `GetEnumerator` return a dedicated struct enumerator, so foreach binds to it by pattern and never boxes. I'll keep `IEnumerable<T>` and `IEnumerable` as explicit implementations that forward to it, so LINQ and interface callers still work. The enumerator wraps the session's aso enumerator directly and builds the `T` handle on `Current`. It must also dispose that inner enumerator.

Going lazy drops the old promise that callers may delete or unlink objects mid-walk, so the header comment has to change. Call sites that mutate while looping need a look and probably need to copy ids first. Tests should pin down that every linked id comes back as a `T` on the same session, that an empty field yields nothing, and that the interface path gives the same items.